Taking a photo of a finished cake on the cook lab page before selling it breaks the sale. Afterwards the sell button, coins gained and cake texts stay hidden. The photo button also stays gone, and the page can end up in the wrong position. After the photo, the page should look exactly as it did before the photo: while the cake is unsold the player can still sell it, and can go home after that.

The photo coroutine hides the page chrome and moves animatedAnchor to (0, -10, 0) for the capture. On restore it sets the anchor back to startAnchorPos, not to wherever the anchor was when the photo began, so a page that had animated somewhere else gets snapped to the wrong place. I'll record animatedAnchor.localPosition before the shift and restore that value. The restore block also forces coinsGained, btSell, tfCakeText1 and tfCakeText2 off every time, with a comment saying so. That is right once the sale is done, but it strands an unsold cake. I'll drive those four from !sellCompleted, so they come back only while the sale is pending.

photoButton is probably hidden somewhere in the capture section, since nothing in the restore path re-enables it. I'll set it active again alongside title_photo being hidden. That section still needs a look to confirm nothing else hidden there is missed. The cook test should tap PhotoButton, then SellButton, then HomeButton, and assert the active page is StartPage. That shows the sell button is reachable after a photo and the flow completes.